Many of the generated IL2CPP wrapper methods copy the native return pointer into a second local before checking it for zero and wrapping it through the object pool. That extra alias adds noise and makes the null check and the wrap appear to work on different values. Each wrapper should use the one pointer directly, with no change in behaviour.

In JsonConverterAttribute's CreateConverter, the result of il2cpp_runtime_invoke goes into intPtr2. After RaiseExceptionIfNecessary it is copied into intPtr3, and only intPtr3 is compared with zero and passed to Il2CppObjectPool.Get<JsonConverter>. The copy does nothing. It is a pure alias with no conversion. Other wrappers test one name and wrap the other, which reads as if two different values were in play. The cleanup is to drop the alias and use intPtr2 in both the zero check and the pool call. I keep the existing ternary shape and its comment rather than rewrite it as an if/else like some sibling files.

Behaviour does not change. A zero pointer still returns null, any other pointer still goes to the pool, and the exception is still raised before the result is read. The same alias sits in the sibling converters and enumerator wrappers, so they get the same edit. Existing tests should keep passing. A test could pin down that a null native converter returns null while a real one returns a pooled wrapper.